Britain's fleet transfers are never counted against the per-turn limit, so Great Britain can move fleet points between seas without end in one turn. Under the rule, Britain and France may each transfer two points a turn. Britain should be held to its own limit, and Britain's transfers must not use up France's allowance.

GetNumFleetTransfersMadeThisTurn counts, for the current game date's player turns, the FleetTransferMove entries for a given country. Its comment lists Germany, Italy, USA, USSR and France. The France branch counts only moves whose CountryOfFleet is France, and Great Britain has no branch. Britain's count probably always comes back zero, so the legality check never stops a British transfer. The fix I want is to let Great Britain share the France branch and to compare CountryOfFleet with the country asked about rather than with France. That gives each nation its own tally and avoids copying the whole loop into a second branch. I also need to update the comment.

The test should open an Allied turn in SepOct39 and check that a British Atlantic-to-Mediterranean transfer is legal. It then processes two of them and asserts that a third is illegal, with a rule message containing "Britain and France may transfer two points each". Last, it checks that a French transfer is still legal, which shows the counts stay separate.